The A/D card code in the OzDCU namespace carries misspelled identifiers. The field that holds the sample rate read back from the card is named "_realSampleRatge". The trigger setup method and its region labels and doc comment say "Tigger" instead of "Trigger". These typos make the code harder to search and read, and they invite copy-paste of the wrong names. The misspelled identifiers should be spelled correctly everywhere they appear in this class. Behaviour must not change at all: the same driver calls, the same resolution calculation, and the same error codes as today.

In this class the sample rate is set through spcm_dwSetParam_i32 with SPC_SAMPLERATE. The actual rate is then read back into _realSampleRatge, and _realResolution is computed as LightSpeed divided by that rate divided by 2. This happens in two places: the main initialisation path and a second setup path further down. After that, both paths call SetupTigger. The first path maps a nonzero result to InitADCardSetupTriggerFailed. The second ignores the return value. The method itself writes SPC_TRIG_ORMASK and related registers, and its summary says "Setup tigger". Nothing is broken. The names are simply misspelled, and "Tigger" is easy to miss when someone searches for trigger handling.

I'm doing this as a pure rename: _realSampleRatge becomes _realSampleRate, SetupTigger becomes SetupTrigger, and the "#region Setup Tigger" labels and the doc summary get the same fix. I considered also fixing "positive slipe" in that summary. I'm leaving it, because it is prose rather than an identifier and I want this pass focused on names. I'm also not restructuring the duplicated sample-rate and trigger code across the two paths, even though the repetition suggests a shared helper. Folding them together would change the error handling: one path checks the result and the other ignores it. That belongs in its own change.

The field is private and the method has no access modifier, so it is private by default in C#. Both renames should therefore stay inside this class. I still need to check whether any partial class declaration or reflection-based code refers to these names. The same sweep also renames Progress to Processing in two worker classes, nisv to hexBytes in a hex parser, param1 to runningParam, and SaveingInternal to SavingInterval in RunningParamTracer. SavingInterval is a public property, so its callers elsewhere in the project probably need updating too.

Nothing here needs new tests. The check is that the project still compiles and that the A/D card still initialises with the same resolution and error codes. If there is any test around initialisation, it should still pass without edits, except where it names one of the renamed public members.